Every test begins by loading a scene and then running one frame so that the scene's scripts start. That two-step setup is copied across the rule, Historia, Flappy, Laser and Ad tests, and FlappyTests also has its own private Load helper for it. Tests should set up a scene with one consistent call.

Right now each test in RuleTests calls Scenes.Load("Flappy") and then Engine.Frame(). That frame is what lets the scene's scripts start, so a test that forgets it would run against objects that haven't initialised. The same pair appears in the Historia, Laser and Ad tests. FlappyTests wraps it in a private static Load(), but even that class has one test that still spells both lines out. The shared Play class already holds helpers like O, C<T> and Click, so I'll add a scene-starting helper there that takes the scene name and runs both steps.

I considered keeping the per-class Load idea and copying it into each class. That would still leave separate copies, and it would hard-code Flappy. A helper that takes the scene name covers Historia and Laser too. FlappyTests' own Load then goes away, since keeping it would leave two helpers doing the same thing.

The behaviour must not change. It is still exactly one load followed by one frame. In RuleTests, ChatBrainPicksOnlyFilledLines and OnlyTheBrainPushesACrate keep their assertions unchanged, so they remain the check that setup still works the same way.